The input controller has a few local variables whose names hide what they hold. In the two GUI hit-test routines, one for the mouse and one for a touch, the point converted into GUI camera world space is just called `x`. In the gamepad path, the length of the left-stick vector is called `joystickAngle`, though it is a magnitude and not an angle. Anyone reading or tuning the input code is easily misled, most of all around the smoothing curve. I want these names to say what the values are, with no change in behaviour.

Two static routines turn a pointer position into a GUI hit test. One reads Input.mousePosition and the other reads TouchPosition(touchId). Each maps the position to main-camera viewport coordinates and then to a world point through instance.guiCamera.ViewportToWorldPoint, using the negated z of the GUI camera transform as depth. That world point is stored in `x`. If the viewport y is above 1, the routine returns true. Otherwise it returns whether a Physics2D.Raycast from `x` along Vector3.forward, with length 1 and guiButtonsLayerMasks, hits anything. The name `x` is the real trouble here: it sits right beside mousePosition.x, so it reads as a scalar coordinate when it is in fact a whole Vector3 in GUI world space.

The gamepad branch reads InControl's left stick vector and computes Mathf.Sqrt of x² + y², which is the stick's Euclidean magnitude. It then passes that value into gamepadSmoothCurve.Evaluate and scales each axis by the curve result times 1.2. Calling it `joystickAngle` suggests the curve is keyed on direction. Someone tuning the curve asset could fairly assume the horizontal axis means degrees or radians when it is actually deflection strength.

I am choosing a pure rename: `guiWorldPosition` for the converted point and `joystickMagnitude` for the stick length. I could also replace the manual square root with leftStick.magnitude, or evaluate the curve only once. Both are reasonable, but either would change the form of the computation. I want this change to stay behaviour-neutral and easy to review, so I am leaving them for later. For the same reason I am not touching the duplication between the mouse and touch routines.

Edge cases come down to scope. Both variables are locals, so renaming them cannot collide with fields or affect callers. I should still confirm that no other local in those methods already uses the new names. No other file needs to change. No test should see any difference, since the computation is identical. At most, an existing check on the GUI hit test and the gamepad vector output should keep passing unchanged, for example that a full-deflection stick still yields the same scaled vector.